The alliance job tests do not cover the wall or the message to all members. Nothing checks that opening the wall asks the server for its posts, that an empty post is refused, that written posts are sent with their text, that posts pushed by the server are listed, or that a message to all members goes out with both its subject and its text. These are everyday leader actions, so a regression would reach players unnoticed. A test is wanted that walks through both flows as a player would and pins down what reaches the server and what the panels show.

The test class already opens the alliance panel and joins an alliance with a chosen role. It has helpers for driving requests and frames: RunUntilRequest, RunUntilAnswered, RunUntil, Count, Sent, AssertRefused, and Server.Send for server pushes. The overview tab is reached through Find<TabControl>(panel).GetTab(0), and its menu blocks are AllianceMenuBlockControl entries keyed by AlliancePanel.MenuListType. The wall (WALL_WITH_POSTS) and the message to all (SMS_TO_ALL) are the two entries I want to cover. No other code changes with this, so the test has to work with the panels as they are now.

For the wall, clicking its block should make AllianceWallPanel the active panel and send "act.wll" with the alliance id. The setup probably makes that id 7, which the test will assert. Every post is written the same way: the interactive block's write button opens AllianceWallWriteMessageDialog, text goes into the content's MessageInput, and then it is sent. I'll put that in a small helper, WriteOnTheWall, that returns the dialog content. That way the empty-message case can reuse the dialog still open after the refusal. AssertRefused should see Language.Message.EnterTextOfMessage. Then the test fills in "Shields at dawn" and sends from the same dialog, and writes a second post, "Bring mead", through a fresh dialog. It waits until two "act.wad" requests exist and checks their "m" fields in order. That pins down that the refused attempt sent nothing.

Listing is driven by the server. I'll push a "wll.add" event with two messages authored by the current user, then wait for two AllianceWallMessageControl instances. The display order depends on how the panel sorts by date, so I compare the texts after sorting both sides. That keeps the test about content rather than ordering. Afterwards PanelManager.Back() returns to the overview.

The message to all opens AllianceMessageToAllPanel containing AllianceMessageToAllControl. I set ThemeBlockText and MessageBlockText, press send, and check that "act.alm" carries "t" and "m". This covers only the happy path. Any refusal for an empty subject or text is left out, because I haven't confirmed what those messages are.

The role is Leader so that both menu entries are sure to be present. I'm not sure whether lower ranks see the message-to-all entry, and that needs a look before widening the test. The User(...) helper for building user JSON is assumed to exist already alongside the other helpers.